Several client-wise detail reports fail against Oracle instead of returning rows. The branch detail query breaks when it covers all firms of the financial year, because the firm filter lands in the wrong place. Two other listings refer to the firm table and to the bank table under names the query never declares. The branch/zone query's column names may also not match what its outer query expects. Each report should run and list only the intended firms' clients, with branch names, client counts and custody counts correct per branch. Until then, users get errors instead of these reports.

The branch detail query in this class builds lcFirmFilter in two ways. When the report covers every firm of the financial year, it asks Getfirm.Getfirmlist for the firms, strips quotes, and produces a fragment that starts with WHERE. That fragment is then concatenated after ORDER BY Cldbf_acct.firm_cd. The statement ends up as an ORDER BY followed by a second WHERE. Oracle rejects that, so the "all firms" path of this report can never have worked.

The fix is to make the fragment a condition of the existing WHERE. I will start it with AND and splice it in right after the join between g.Firm_Cd and Cldbf_acct.Firm_Cd, before GROUP BY. ORDER BY then stays as the last clause. The firm filter has to be in place before grouping anyway, or branch rows of other firms would appear in the result. Filtering the grouped result with HAVING would be the other option the GROUP BY suggests, but firm_cd is a row attribute and belongs in the WHERE. I still need to check the else branch. Whatever it assigns to lcFirmFilter must also start with AND, or be empty, now that the text is spliced mid-WHERE. Getfirmlist now returns a plain comma list, so Replace("'", "") leaves the list unquoted. Whether IN (0001,0002) matches firm_cd as text or needs quoting deserves a look.

Two of the larger listing queries further down select from Party_mst, Cldbf_Acct, Pqr_Acct_b and others, but use the alias g for firm columns without ever naming Mstapp.Mst_Firm in FROM. I will add Mstapp.Mst_Firm g to both FROM lists and join it with g.Firm_Cd = Cldbf_acct.Firm_Cd. I will also add the outer join Party_mst.Acc_Cd (+) = Cldbf_Acct.Cl_Code. Without it, Party_mst has only its date conditions and multiplies rows against every party. Making it an outer join matches the existing (+) on party_mst.Eff_Fr_Dt and Eff_To_Dt, so clients without a party record still appear. The bank listing also says Bank_Upd.Ac_Cd(+) while the table is aliased b. Oracle will not resolve the table name once it is aliased, so the condition must use b.Ac_Cd.

In the Pqr_Cm_Master subquery, the columns are aliased Trn_Zonecd, Trn_Branchcd and Trn_BranchName. The outer part of that query probably refers to them as Zone_code, branch_cd and branch_name. I will rename the inner aliases to those names rather than touch the outer select, which I still need to read to confirm. Callers binding result columns by name should be checked too.

Edge cases: a firm in the list with no clients should give no rows for that firm rather than an error. Clients whose Pqr_Acct_b or Party_mst rows are outside their effective dates are dropped or kept according to the existing (+) markers, which I leave alone. Clients of a firm outside the list must not leak into the counts.

Tests should seed clients across two firms and two branches with mixed custody flags and call getbranchdetail. They should assert the rows per branch, the firm name, the client, wcclient and custodyclient counts, and the "No of Records fetched" message. They should confirm the connection is closed afterwards, and that a firm with no clients reports no records. The listings that gained the firm join should each be run once to prove they parse and return the seeded clients.